The J24 parent-unlock tests repeat the same press, wait and release steps by hand every time they simulate a long press on the parent button. This makes each test noisy and easy to get subtly wrong. I want one test helper that performs a full hold for a given duration, so each test reads as "hold for N seconds, then check the output". The tests must behave exactly as they do now.

Right now the static `Release` helper covers only the second half of a long press: the mouse-up through `Player.Mouse`, then `OnPress(false)`, then `OnClick`. Each test still notifies `OnPress(true)` and runs a `wait` command itself before calling it. That appears three times across `J24_HoldingThreeSecondsUnlocksOnce` and `J24_EarlyReleaseAndMissingColliderAreRefused`, with 3.1 and 2.9 seconds. A press without its matching release, or the reverse, would give a misleading test, so the whole gesture belongs in one place. I'm turning `Release` into an instance method, `Hold(button, seconds)`. It has to be an instance method because it now calls `Run`. It builds the wait command from the seconds value and keeps the event order unchanged.

The durations still sit just above and just below three seconds, so the threshold check keeps its meaning. The repeated-hold test still checks that "验证成功" appears exactly once. The early-release test no longer needs a local variable because it only uses the button once. The missing-collider part stays as it is. SASeq also changes, but that is separate from the test refactor.